The missile-launch loop in the player firing code keeps its launch angle in a local called `temp`. That name says nothing about what the value is. It should be renamed so a reader can see it is the angle each queued missile is fired at. Behaviour must not change.

When the player's MissileQueue has entries, the code works out an angle from Direction minus a quarter turn (PI/2) and stores it in a float named `temp`. For each queued missile it passes that value to m_Missiles.AddPlayerMissile, along with the offset position, the target's EnemyTarget, the ship colour and the index. It then adds the growing rotationModifier to the value, so the next missile fans out. Calling it `temp` hides that it is the angle the missile is fired at, and that it builds up from one loop pass to the next.

I am renaming it to `launchAngle` and changing nothing else. The value is still set once before the loop and increased by rotationModifier after each AddPlayerMissile call. Both uses sit inside this block, so nothing else in the project needs to change. Existing firing tests, if there are any, should still pass unchanged.